The list of unpaid postpaid sessions shows each session's PC, password, time used, creation time, customer and employee, but not what the session costs or how much data it used. Operators reviewing unpaid sessions, for example at end of shift, need the cost and megabytes in readable form alongside the time used.

The query over tblTempDebtors already turns the raw seconds in timeusedup into a "hh:mm:ss" string through chained Access aliases, and it orders by -id so the newest sessions come first. CCost and MMegabytes live in the same table but are not selected. So any grid bound to this result cannot show them. I'll add two formatted columns to the same select instead of reading the raw fields and formatting them in the form. That keeps the display logic next to the TimeUsed formatting. Cost becomes format(CCost,'#0.00') as CCCost. Megabytes become format(MMegabytes/1000000,'#0.0') as MMMegabytes, which suggests the stored value is in bytes.

The new names are distinct from the source fields, which should avoid Access aliasing a column back onto itself. Format returns text, so these columns will sort as strings, not numbers. The division by 1000000 gives decimal megabytes, not binary. Null costs or sizes will probably come through empty. Whatever grid consumes this query still needs a look: it may need column styles mapped to CCCost and MMMegabytes before the values appear. A test should check that a session with known cost and bytes shows up formatted as expected.